The test harness offers two overlapping ways to tap a key on the game's form: one for a single key and one that taps several in turn and returns True. Tests mix them freely, and sequences end up written as chains of separate calls. There should be one way to tap keys, covering both single keys and sequences.

Today GameRun has a Key method that holds a key down and releases it, and a Press function that takes a ParamArray of keys and passes each to Key with Array.ForEach, then returns True so a step can end with it. Press already does everything Key does for a single key, so Key only duplicates it. Tests chain calls like G.Key(Keys.Back) : G.Key(Keys.Down) : … where one Press call with all the keys would read better.

I'll drop Key and have Press loop over its keys itself, calling Hold(One, True) then Hold(One, False) for each. The order of the keys is kept. Press with one key behaves the same as Key did, and the extra True it returns can be ignored. SkipToTitle and every test caller of Key need to switch to Press, and chained taps can collapse into one call. The existing tests that drive menus and firing should still pass unchanged in meaning, and that is what pins the behaviour down.